Every place that opens the Questor settings file passes a different QSettingType value: File, Text, Client, General, Form, UserSettings and others. This makes it unclear which category the per-user settings belong to, and they may end up stored inconsistently. All callers that read or write UserData.QuestorSettingsFilename should use one agreed user-level setting type. Then recent-file lists, form bounds and flags are handled the same way everywhere.

In this file, the recent-files list builds a QSettings with QSettingType.File in three places: loading the stored Maximum and the file slots, saving them, and the Clear menu handler that removes the Maximum and Highest keys. Other forms open the very same UserData.QuestorSettingsFilename with Text, Client, Questor, General, ApplicationInstance, QuestorSettings, Form, UserSettings or userDataSetting. They are all the same per-user store under different labels. If the type affects where or how the data is kept, a value saved under one label may not be found under another.

I'm settling on a single QSettingType.User. Keeping "File" here would just pick one arbitrary name among many. The load, save and clear paths here must all change together. Otherwise Clear could remove keys from a different place than the one save wrote to. The same swap goes through every other caller, including the static ReadSingleSetting and WriteSingleSetting used for the sign-up flag. I still need to check how QSettings treats the old enum values, since existing users' data may need migrating. A test should write the recent list and read it back, clear it and confirm Maximum and Highest are gone, and round-trip form bounds.